For multi-tier cakes, the ingredient preview marks a fondant or frosting choice as correct after checking only the first tier's slot. If a later tier has the wrong ingredient, the check mark still appears and the choice counts as right. Every slot that belongs to the ingredient needs to match before it is shown and scored as correct.

At present the loop over `pos` returns on its very first pass, whatever the outcome. A match sets `checkMark` active, clears `xMark` and returns `ChoiceState.RIGHT`. A mismatch returns WRONG. A choice list too short for the slot returns NONE. So for multi-tier cakes the extra fondant and frosting positions are never examined, which is exactly what the existing comment says. The fix is to stop the match branch from returning and let the loop continue. Only after every position has matched do I set the check mark and return RIGHT.

The WRONG and NONE early returns stay as they are. The first mismatched slot makes the whole ingredient wrong. A slot the player hasn't reached yet means no verdict. One edge case matters: with an empty `pos` the loop never runs, and it would be wrong to report RIGHT. So RIGHT is guarded on `pos.Count > 0`, and an empty list falls through to NONE. Tests should cover all slots matching, a later slot mismatching, a later slot not yet chosen, and an empty position list.